On Android, when tapping a link fails to open the browser, the "OutofProcessActivity" preference stays set to true even though nothing left the app. The flag then misdescribes the app's state. It should be reset whenever the browser could not be opened.

OpenUrlAsync sets the "OutofProcessActivity" preference to true on Android before opening the browser. The doc comment says that nothing in this method clears it again. That is fine when the browser really opens, because the flag presumably gets handled once the user comes back. When the launch throws, though, the catch block only shows a popup and logs the exception with the URL attached. The flag is left true for an activity that never happened, and whatever reads it later probably behaves as if the app had been sent to the background.

The fix is to set the flag back to false inside the catch block, behind the same Android platform check that guards where it is set. Other platforms never set it, so they keep their current behavior. I'll put the reset at the top of the catch block, so it runs before the popup and the logging. I'll also update the doc comment to say the flag is cleared only on failure.

A test should pin three things down:
- a failing open on Android leaves the preference false;
- a successful open leaves it true;
- the popup and logging still happen as before.